Several tests wait for a backend operation to hide its loading indicator, each with its own copy of a frame-pumping loop. Some copies just stop waiting after the time limit without failing, so a hung backend shows up later as a confusing assertion. All such waits should share one helper and fail clearly on timeout.

Today the backend test class has a private static RunUntil that pumps EngineLoop.RunFrame with a 1 ms sleep and asserts "timed out waiting for the backend" once 10000 ms pass. Another test file has two inline loops over indicator.activeSelf with the same 10000 ms bound. Those loops end silently at the limit, so a stuck operation gets past them. The next failure is then something like a missing "ResponseContentGetInventoryData" in the response, or a wrong saved race time, which hides the real cause. A third copy would repeat the same bug.

I'll move RunUntil into the shared base fixture, the one whose constructor resets EngineLoop, input state and stale handlers. I'll make it protected static so any derived test can call it, and add the System.Diagnostics and System.Threading imports there. The backend test file can then drop its copy and those imports, once I check nothing else in it uses Stopwatch or Thread. Both callers probably derive from the base fixture, but that still needs a look. The inline loops become RunUntil(() => !indicator.activeSelf). The condition is checked before any frame runs, as the loops did, so an already-hidden indicator costs nothing. A test should pin down that a wait which never finishes fails with the timeout message and does not fall through.